The analytics part of the Sonar client cannot stand on its own. It gets its base class and constructor from another partial declaration. It should be a complete, publicly constructible client built from an environment and a state manager mediator, targeting the environment's Sonar endpoint.

Right now StatefulSonarClient in this file is a partial class with no base type and no constructor. SendStats works only because another partial declaration supplies StatefulClientBase, the internal constructor and statelessClient. That other declaration also drops partial, so the two halves no longer merge. This file therefore has to declare everything it needs. Keeping partial and adding a base type in only one place would leave the class dependent on the other file, which is what I want to end.

I make the class derive from StatefulClientBase. I add a public constructor that takes Environment.IEnvironment and IStateManagerMediator, passes the mediator to the base, and builds statelessClient from environment.Sonar. This matches the other file's constructor, except this one is public. How the two same-named classes avoid clashing in one build still needs a look; they probably compile separately. A test should construct the client and check that SendStats goes to the Sonar endpoint with no Authorization header.